The night desktop no longer agrees with the names the game core uses, so it cannot be built. It still asks whether the game outcome is "Playing", counts "Inbox" mail for the dock badge and the day report, looks for a "TerminalReadout" tool to show the trace bar, and passes button tooltips under an old parameter name. It also imports a namespace it does not use. The desktop should use the current core vocabulary and behave as before. Report dismissal, game-over handling, the mail badge, the report's mail lines and the trace readout must all keep working.

NoxDesktop decides several things from core enums. DismissReport hides the modal only while the game is still running. OnEventBatch treats any other outcome as game over. The skip-to-day path issues a second EndPhaseCommand only if the first one did not end the game. The dock's mail button shows a count of unread messages. The day report adds a cyan line for personal mail and a dim line for work mail. The trace bar becomes visible when a running tool of a particular kind is present. All of these refer to GameOutcome.Playing, MailBox.Inbox and ToolKind.TerminalReadout, and the neighbouring UI files are being moved onto other names. AudioDirector now checks GameOutcome.None for a running game. AureliaDesk reads MailBox.Work for the office inbox. ToolsApp looks up ToolKind.TraceTracker for the tracker. So the desktop is the odd one out, and it probably no longer compiles.

The outcome checks map directly to GameOutcome.None, meaning no outcome yet, the game still going. I keep every comparison's direction intact. DismissReport still hides only when the outcome is None, so a game-over screen stays modal. OnEventBatch still branches on "not None". The guard before the second EndPhaseCommand still stops a command from acting on a finished state. A straight rename is the right move here. Inventing a helper like "is running" would hide the fact that the meaning has not changed.

The mail split needs a moment's thought, because "Inbox" used to mean the apartment's own inbox. AureliaDesk now reads Work for the office. On the desktop, the comment says only inbox mail counts toward the badge and work mail never raises it. So the desktop's personal box is MailBox.Lattice. The badge counts unread Lattice mail. The report shows the cyan headline for Lattice and keeps the dim work line for Work. Picking Work for the badge would break the stated rule that work mail never raises it.

For the trace bar, ToolsApp calls the trace-following tool TraceTracker, and that is the readout the alarm block wants. The catalog is still indexed directly with G.Sim.Catalog.Tools[t.ToolId]. As the comment warns, any running tool whose id is missing from the catalog throws on every frame. That behaviour is untouched here, so the catalog contents still need a look. The bar is visible only while such a tool runs, and it still shows progress.Fraction.

The button calls pass tooltip:. ToolsApp passes its tooltip positionally as the fourth argument to Ui.Btn, so the parameter exists. Its current name is probably tooltip, and I should confirm that in Ui before building. The old name tooltipKey was misleading anyway, because callers already pass translated text from G.T, not a key. The Ralnoza.Core.Buildings using has no remaining reference in this file, so it goes. Other files in the change, such as RigApp's slot and tool-kind names and ToolsApp's ToolRunState.Holding, get the same treatment. I should grep the rest of the UI for leftover old names.

A test should pin down a few things. The dock badge counts only unread Lattice messages and ignores Work mail. The report emits the cyan line for Lattice mail and the dim line for Work mail, and falls back to "report.nothing" when the day is empty. DismissReport does nothing once the outcome is not None. Skipping to day stops after the first EndPhaseCommand if that command ends the game. The trace bar appears only while a TraceTracker-kind tool is running.